The activity centre's New-Year beast event has no automated coverage, unlike the other activities in this test class. The gap is the whole flow a player goes through: the server pushes the beast's state, the event tab shows the boss, the ranking opens with the player's own rank and the list of entries, the ranking can be closed, the fight button asks the server for a fight, and the event's close message clears the state. I want an end-to-end test for this, so that a change to the beast's UI or message handling cannot silently break the event.

The test class already drives other activity tabs through the fake server. Those tests push messages, open the centre with `OpenCentre`, wait with `RunUntil`, click panel buttons, check the requests the client sends with `Server.WaitFor`, and end by calling `CloseCentre`. The New-Year beast (state message 5701, ranking request 5706 answered by 5707, fight request 5704) has no such test. So I am adding one more `[Fact]` in the same style, not building any new harness.

The event's validity probably depends on server time, because `AvtEndTime` and `BossEndTime` are compared against it. So I first push a `SC_PlayerComData` update with `$TIME`. Then I wait until `RoleInfo.getServerTimeNow()` falls below 4000000000, the end time I give the event. Next I push `SC_NianShou_SendData` with `BossName=Nian` and wait until `ActivityManage.m_NianShouSendData` is set. The ranking reply has to be registered in `Server.Replies` before the click, because the client asks for it and waits. I script a reply with `rank=2` and two entries, one of which is the player (`r10001`). That lets me assert that the list holds exactly 2 elements and that `txt_cur_rank` contains "2". The panel text I check is `text_BossName` on `ui/uiActivityNianshou.xml`.

On edge cases: I record `from = Server.Received.Count` before clicking, so that `WaitFor` ignores any 5706 or 5704 sent earlier while the tab opened. I use the same `from` for both waits, which is fine because the two ids differ. Before clicking fight I close the ranking through `btnclose` and wait until `ActivityNianshouRank` is gone, so that the fight click lands on the beast panel and not on the modal. The control names are guesses from the XML layouts and still need checking against the actual files.

At the end I call `CloseCentre` and push `SC_NianShou_Close`. Then I assert that `m_NianShouSendData` goes back to null. This pins down the cleanup and also keeps static state from leaking into later tests, the same way the earlier test resets `m_HaiwaiJifenData.endEncTime`. Nothing else in the project needs to change. This is test-only work.